Saving a voucher runs the stock posting (PostDXV.Post) even when saving the header or detail lines fails. A failed save then still leaves posted values in the ledger for data that was never stored. Posting should happen only after every table saves successfully. Separately, reading the data never registers the "Ph_Ct2" relation, so the second detail table's lines cannot be reached from a header row.

In both save paths of the business objects, PostDXV.Post() is called right after the SaveData calls and before any tier's Exception is checked. The comments there say outright that it runs even if a save failed. The fix is to move the call to the end of the successful branch, after AcceptChanges on phdxnvl, so it runs only once every table is saved. One alternative is to keep the call where it is and guard it with a combined exception check. Putting it after the last success path reuses the existing error handling and keeps a single exit point. Only the placement of Post changes; the way AffectedRecords is computed stays as it is. While reading the read path, I see that PhCtRelation2 is built as "Ph_Ct2" but never added to ods.Relations, so GetChildRows("Ph_Ct2") fails. It needs the same Relations.Add as the other two relations. Separately, in the registry lookup, theKeys can be closed once GetSubKeyNames has run.

The tests should pin two things. First, in the read test, header row 1 should return exactly one "Ph_Ct2" child whose stt_rec is T_H2. Second, the failed-save test sets curVoucherID to T_H1 and changes the header ngay_ct. It then forces a detail save to fail with a ma_vt longer than ud_ma, and checks that ctdxnvl line 1 for T_H1 still has NULL ngay_ct, meaning nothing was posted.